The Legend View Location picked in the dialog is not restored the next time the dialog opens, even though it is saved in the user settings. It falls back to the default every time. The saved location should be selected again when the dialog loads, so users don't have to re-pick it for every run.

When the form loads, it checks whether the Legend_View_Location combo's Items contain the saved Properties.Settings.Default.Legend_View_Location string. It only selects that value if they do. The combo probably holds IVG_LegendLocation enum values, while the setting is a string. Contains then compares a string with boxed enums, so it never matches and the selection is silently skipped. I could fill the combo with strings instead, but code that reads SelectedItem probably expects the enum. So I'll parse the setting with Enum.TryParse into IVG_LegendLocation, check that the parsed value is in Items, and select that value. Keeping the Contains check matters because TryParse also accepts numeric text and undefined values. An empty or stale name fails to parse and leaves the default selection alone.

I still need to confirm that the save side writes the enum's name, so the round trip matches. I'm also dropping the clipper_library using, after checking that nothing in this file refers to it. A test should save a location, reopen the form and expect that location to be selected. It should also check that a garbage setting keeps the default.